In the primary-league rule check, the entity fetched from the league index is held in a variable named `player`. That name says the opposite of what the code does and invites mistakes in later edits. Rename it so the code reads as a league lookup, with behaviour unchanged.

The method looks up `this.PrimaryLeague` in `SportsSearchDataset.Instance` with `SearchableEntityType.League`. When the rule has sub-rules, it requires three things: the result is non-null, `GrammarItemMatchRuleHelper.IsCurrentMarketIncluded(rule)` holds, and the result cast to `League` has an `Id` that `SportsGrammarItemMatchRuleHelper.IsLeagueIncludedInRule` accepts. The local that holds this result is called `player`. That is probably a leftover from similar player-matching code, and a reader could take it for a player entity even though it is cast to `League`.

I'm renaming the local to `league` and updating its two uses: the null check and the cast with its `Id` access. Control flow stays exactly as it is. A null league still makes the rule fail only when sub-rules exist, and with no sub-rules the method still returns true. Because the variable is local, nothing outside the method depends on its name. No new test is needed. Existing tests for league rule matching should keep passing, including the missing-league case.